The paged response data's HasRecords flag is becoming a nullable boolean elsewhere in the project. The remote data methods that return MakeCardVUserInfo and MakeCardEUserInfo lists stop compiling as a result. They need to build again and keep returning the converted DataList when records exist.

Both query methods work the same way. When the response is non-null and IsSuccess is true, they copy Total into the out parameter. If response.Data.HasRecords is set, they convert DataList with ToObject into the typed list. C# will not accept a nullable bool as an if condition, so once HasRecords is probably declared as bool? on the shared data type, these two checks fail to compile. The smallest fix is an explicit (bool) cast at each check. That keeps the current flow and treats a true value exactly as before.

The cast has one edge case. If the service ever leaves HasRecords null, the cast throws InvalidOperationException instead of falling through to the no-records path. A comparison with true, or GetValueOrDefault, would treat null as "no records" instead. I need to check how the shared type fills the flag and whether other callers of HasRecords need the same adjustment. A test should pin down three cases for both methods: true returns the converted list, false skips conversion, and a null HasRecords produces whatever behaviour is chosen.